The import reader class has small readability problems. Some methods store a result in a local variable only to return it on the next line. One helper uses the meaningless name tmp for the import row it casts to. Tidy this up so the code reads clearly, without any change to what the import does.

In _LiesDieNaechsteZeile, the result of _Reader.ReadLine() goes into rueckgabe and is returned straight away. _UebernehmeZeileInAbbildung does the same with datenSatz and _FileHelperEngine.ReadString(zeile). Neither local variable is used for anything else, so I return the call results directly. Both methods are protected virtual, but their signatures and return values stay the same, so any overrides are unaffected. In _HoleOriginalzeile, tmp holds datenSatz[0] cast as IStandardImportZeile. I rename it to importZeile so its role is clear. The null check and the assignment to Original stay as they are.

A cast or a conditional would add nothing here, so plain inlining is the right fit. The same pattern of a variable that is only returned appears in related code and gets the same cleanup there. Since behaviour is meant to be identical, the existing import tests should keep passing. At most, a test could pin down that Original is still set from the raw line and that a null ReadLine at end of file still passes through.